The building classification, opaque-element type and dispersion-direction enumerations have been reworked around the normative category codes, and several of the old member names are probably gone. The CasaClima PRO export still refers to them: in the mapping from project classification to CasaClima destination of use, and in the dispersion code that decides which opaque structures are calculated and which list (interior, ground, unheated zone) each goes into. The export must build again and keep producing the same destination codes and the same dispersion grouping, written in terms of the new members.

Two places in this file depend on the reworked enumerations. The first is the Select Case on Classificazione in clCASACLIMA_PRO_DatiOggetto, under On Error Resume Next. E1abitazione and E2ufficio map to residential, becoming E1_1_AbitativoPlurifamialiare when the building has more than two UnitàImmobiliari. E4scuole gives E2_Pubblico or E2_Uffici depending on EdificioPubblico. The rest map to hotel, hospital, cinema, museum, restaurant, commercial, pools, gyms (from two members), schools and industrial. The second is in clCASACLIMA_PRO_Dispersioni. There, opaque types for ground slabs and floors, CASSONETTO and timber slabs are skipped. Walls facing Ovest or Est go to ListaInterno only if they are unheated internal partitions or unheated internal slabs. Terreno goes to ListaTerreno. ZonaNR and ZONA_NON_RISCALDATA_o_SERRA_SOLARE go to ListaZNR.

The names used for the old members no longer match the codes the project now uses elsewhere. The wizard and Attestato code are being moved to E_7, E_2 and similar in the same pass. So I translate each arm to its new member: E3alberghi to E_1_3, cinema/museum/restaurant to E_4_1/E_4_2/E_4_3, retail to E_5, pools to E_6_1, gyms to E_6_2, E6_scuole to E_7, E_industrial to E_8. The wizard pairs toUfficio with E_2, and I follow that. I could keep the old names as aliases in the enum, or put a translation table in this file. But the other callers use the new members directly, and a second vocabulary would just drift.

Several old members fold into one new member. E12palestre and E_I_palestre both become E_6_2. Solaio_controterra and Pavimento_controterra both become CONTROTERRA. ZonaNR folds into the ZONA_NON_RISCALDATA_o_SERRA_SOLARE that was already listed. In VB a repeated value in a Case list is harmless, so the lists stay as they are for now.

Some translations are less clear-cut and need a look. Solaio_legno becomes plain Solaio, which may be broader, so the set of skipped structures could grow. solaiointernonriscaldato becomes Solaio_interno, while partizzaninternanonriscaldata keeps its name. E5ospedali also keeps its name, and I need to check that it still exists in the new enumeration. The arm that used E4scuole also lands on E_7. VB takes the first matching arm, so the E2_Pubblico/E2_Uffici arm now comes before the E7_Scuole one for the same value. I need to check which destination E_7 should give, rather than assume it.

On Error Resume Next stays at the top of the function, so a bad member access fails silently instead of loudly. As the comment notes, any classification without an arm returns 0, which is not a member of E_DESTINAZIONE_USO. Any member the new enumeration adds and this Select Case leaves out falls into that gap, so I should compare the arms with the full list of new members.

A test should pin the destination returned for each classification. That includes the residential split on either side of the two-unit threshold, the EdificioPubblico branch, and the value actually returned for E_7. On the dispersion side it should build walls of each type and direction and check which are skipped as slabs and which land in ListaInterno, ListaTerreno and ListaZNR. Floors on ground and CASSONETTO should stay out, and plain Solaio should be checked in particular.